When a PreRaster handler changes the resolution for one page of a PDF, that value sticks. Every later page then renders at the override, and reading Resolution returns it too. A per-page choice should apply to that page only, and later pages should go back to the configured Resolution.

Right now AdvancedPdfDecoder.Resolution is only a pass-through to the shared PdfDecoder's Resolution. The read path assigns eargs.Resolution straight onto that same decoder before calling decoder.Read. The existing comment even says the chosen value stays as Resolution until changed. So a per-page override from PreRaster silently replaces the user's setting. The next frame then starts from the override rather than the configured value, probably because PreRaster's event args are seeded from Resolution.

I'll keep the configured value in its own field. The getter returns that field, and the setter updates both the field and the decoder. The per-frame assignment then touches only the decoder. I'd rather not save and restore decoder.Resolution around each read, because that breaks if Read throws and makes the shared state harder to reason about. Any place that seeds eargs.Resolution from decoder.Resolution instead of Resolution still needs a look. The comment should also say the override goes to the shared decoder only.

The test should set Resolution to 100 and override to 50 only for page one. It then asserts that frame 0 comes out at 50 DPI and frame 1 at 100.